Two problems show up on Mono. The live readings grid on the main page has empty-looking cells even though they hold values, because the rows come out too short for their text to be drawn. And in the connect window, typing a PC name after an IP address is filled in loses the first character typed. Both need fixing and covering with tests.

The name box and the IP octet boxes are meant to exclude each other. Right now every octet handler clears txtPCNAME without condition. Typing "l" into the name clears txtIP1, which is a real change, so txtIP1_TextChanged fires and wipes the "l". I will make each box clear the others only when it holds text. The clears that bounce back then find an empty sender and stop. I prefer this to suppression flags or unhooking handlers because it keeps each handler self-contained. The test sets txtIP1 and txtIP4, types "l" into the name, and expects {"l", "", ""}. Then it types "1" into txtIP1 and expects the name cleared, so exclusion still works in the other direction.

For gridLIVE, Mono probably ignores AutoSizeRowsMode and draws no text in a cell less than 4 px taller than its font. FormMAIN should set RowTemplate.Height from the value column's font before adding rows. The existing live-grid test already checks the cell values. I will add an assertion that row 0's height is at least the column 1 font height plus 4.